In the move-creation logic of the puzzle core, the boolean that decides whether a potential move can be placed has a misleading name. It reads as "a position was touched", but it is true when none of the pattern's positions are touched. Rename it so the code says what it means, with no change in behaviour.

When `moveColor > 0`, the code computes a flag from `pattern.positions.All(offset => !touchedPositions[potentialMove.position + offset])`. The flag is therefore true only when every cell of the pattern is still untouched. It is named `touchedPosition`, which suggests the opposite. It is then set to false when the prevent-matches check finds a match, via `FindMatchAtPosition` returning non-null for either the item or the list entity. Finally it gates whether the move gets written. So the flag really means "this move can still be created", and a reader skimming `if (touchedPosition)` would get the logic backwards.

I'm renaming it to `canCreateMove` everywhere it is used: the declaration, the `preventMatches` condition, the reset inside the loop, and the final check. A full inversion to make the old name accurate would mean negating every use, which adds risk for no gain. Renaming alone keeps behaviour identical. Existing tests for move generation and match prevention should pass unchanged. Any test here only needs to confirm that generated boards are the same as before.